The CustomScriptType enum carries many alias names for the same kinds of script, such as Helper, ScriptHelpers and ScriptingHelpers all meaning ScriptHelper, and CustomCode meaning ProgramEvent. Every caller picks a different spelling, which makes the code hard to read and search. We want each script kind referred to by one name everywhere and the aliases dropped from the enum.

The CustomScriptType enum declares its canonical members (Unknown, Configurator, Element, ProgramEvent, UserScript, Snippet, ScriptHelper) and then a block of aliases that map onto them, plus Toolbox as an alias of ToolPalette. In this file the script-engine code uses two of those aliases. When it builds the generated source, it checks `customScript.Type != CustomScriptType.Helper` in two places: once to open the wrapper class deriving from ScriptEngineBase and once to close it. When it looks up the script for a program event, it passes `CustomScriptType.CustomCode` to LoadScriptByName. Once the aliases are removed from the enum, these references stop compiling. So I switch them to ScriptHelper and ProgramEvent. The values are the same, so behaviour does not change.

Both wrapper conditions have to change together, or the braces in the generated file stop matching. I keep the canonical member values as they are and only rename, so stored type values are unaffected. Other callers need the same treatment, including the validation switch, ScriptingService and the LoadScriptByName and GetScriptByName default parameters. The status renames elsewhere (Release, Editing) probably ride along, and any remaining uses of the old names still need a search. Tests should pin two things: a ScriptHelper script compiles with no wrapper class, and program-event lookup still finds ProgramEvent scripts.